The controller's running pixel extremes, which track the largest and smallest sample values during blur counting, are named with a "d" prefix. That suggests a double, but they hold whole pixel values and are used in integer arithmetic. The mismatch misleads anyone reading the blur and clarity code, for example into expecting fractional results where the division is integer. Give these fields names whose prefix matches their type, everywhere they are used, with no change in behaviour. A similar cleanup is wanted for the misspelled received-message field.

In this file the two controller fields act as running extremes across every segment of a run. Both click handlers reset the maximum to 0 and the minimum to 10000, so the first sample replaces both. Each per-sample loop then raises the maximum or lowers the minimum with `nVal`. After counting, `int nMiddleVal` is computed as their difference halved. At the end the two values go into `m_txtMaxBlur` and `m_txtMinBlur` with a plain `ToString()`, while the standard deviation and average use "f3".

The problem is the names, not the logic. `m_dMaxPixelVal` and `m_dMinPixelVal` carry the "d" prefix that the controller uses for doubles, such as `m_dAvgBlurTotal` and `m_dStdDeviation`. Assigning their difference over two straight into an `int` without a cast only compiles if the fields are integral, because C# will not narrow a double implicitly. So the prefix is simply wrong. A reader seeing `m_dMaxPixelVal` next to `m_dAvgBlurTotal` could reasonably assume floating-point division in `nMiddleVal`, or wonder why the text boxes show no decimals. Renaming them to the "n" prefix lines them up with `m_nCntBlurTotal` and the other integer counters.

The code offers another route: keep the names and change the type to double so the prefix is true. I don't want that. The samples are integer pixel values, the midpoint is deliberately stored as an int, and the clarity checks in the other tool compare these same fields against whole-number thresholds. Switching to double would change how `nMiddleVal` is computed and how the text boxes render, so it would alter behaviour just to fix a label. A pure rename leaves every comparison, reset value and display exactly as it is.

Because this is a rename of public fields on the shared controller, every reference has to move together or the build breaks. The declaration itself needs updating. In this file that means both per-sample update sites, the `nMiddleVal` computation, both reset blocks and the two text-box assignments. The other project's blur counting, reset code and clarity-level checks reference the same names, including the log lines that print "MaxPixelVal:" and "MinPixelVal:", whose text should stay as it is. I'm also correcting `m_sRecvieMsg` to `m_sReceiveMsg` in the same sweep, since it is the same kind of naming defect on the same controller and touches the UDP receive loops and the pose-parsing code. I still need to check for anything that might bind to these names as strings, such as reflection, settings or serialization. A compile-only rename would miss those.

On edge cases, nothing should shift. The reset sentinels stay at 0 and 10000 in both handlers, the strict greater-than and less-than comparisons stay strict, and integer halving in `nMiddleVal` truncates exactly as before. The thresholds elsewhere (under 100, over 130, over 65) keep their operators. I have to be careful not to touch the neighbouring comments that explain the 0/10000 reset. The one about the average being blurry samples per drawn segment refers to a different field and stays unchanged.

A clean build across all projects is the first check, since any missed reference fails to compile. Beyond that, a test should pin down that processing a fixed chessboard image gives the same maximum and minimum text, the same total and average blur, and the same clarity level code as before the rename. It should also check that a second click still starts from 0 and 10000 rather than carrying over the previous run's extremes. For the message field, a test should confirm that a received payload containing "Port" or "function" is still recognised and parsed through the renamed field.